The frames manager control has some small untidiness that makes it harder to read than it should be. The selection handler computes a local string from the selected item's text and then never uses it. The frame-removal code keeps its result in a variable named just "b". The hash calculation stores its result in a temporary only to return it on the next line. The SizeChanged handler for panelFrames is still called panel1_SizeChanged. I want these cleaned up so the code says what it does, without changing how the control behaves.

In the selection handler, the single-selection branch reads lvFrames.SelectedItems[0].Text into a local called val and then calls ActivateEditor with the item's Tag cast to IMetaFrame. Nothing reads val, so it is dead code. I will delete it. Reading Text has no side effect worth keeping, so dropping it changes nothing.

In the remove path, the result of parsedata.Tag.Frames.Remove(frame) goes into a bool named b. That result decides whether the list item is also removed, which is exactly what the nearby comment explains. Calling it removed makes the condition read the way the comment does. The hash calculation assigns the conditional expression to newHash and then returns it at once. Returning the expression directly keeps the same null check (a null parsedata still gives 0) and removes one line. I am not touching the comment about relying on GetHashCode of the frame collection. Whether that hash really changes when the contents change is a separate question from this tidy-up, and it still needs a look on its own.

The handler name panel1_SizeChanged is probably left over from before the panel was named panelFrames. I will rename it panelFrames_SizeChanged. The rename has to happen in both places: the method itself, and the SizeChanged subscription inside InitializeComponent. If the designer code is missed, the build breaks. I considered editing the generated designer region by hand against letting the designer regenerate it. A one-token edit to the event hookup is simple and predictable, and the designer will read it back without trouble. The early return when panelEdList is null stays, since the handler can still fire during InitializeComponent.

None of this should change behaviour, so the checks are about behaviour staying the same. Selecting one frame still opens its editor. Confirming a removal still drops both the frame and its list item, and the list item stays when Remove returns false. The hash is still 0 when parsedata is null. Resizing panelFrames still runs the layout handler. A build, plus a quick manual resize of the control, confirms the renamed event is still wired.